In the cash balance report, the check that skips movements with an unset date compares against a hand-built `new DateTime(1, 1, 1)`. This makes the intent less obvious than it should be. The "unset date" test should read clearly as a check for the default/minimum date, with the report's filtering behaviour left unchanged.

Inside the loop over movement pages, a single condition decides which movements are skipped. It skips a movement when any of these holds: the account code field is empty, the date field equals `new System.DateTime(1, 1, 1)`, the currency field equals the excluded marker, or the date is later than `date.Date`. The unset-date part builds a literal year-1, month-1, day-1 value. That value is midnight on 1 January of year 1, which is exactly what `System.DateTime.MinValue` stands for. Swapping in `DateTime.MinValue` says "unset date" directly and avoids calling the `DateTime` constructor for each row.

Both values are midnight of that day, so the equality result does not change. The other three tests and the `continue` stay as they are. A test should pin down that a movement whose date field returns the minimum date is still skipped. It should also confirm that a movement with a valid date on or before the report day is still counted.